Removing a column that isn't in the collection throws instead of returning false, which breaks the usual Remove contract. Also, when building the SQL fails, the collection is marked unchanged, so later builds never retry until something else changes. Both should behave sensibly.

Today Remove(Column) reads this.sqlComponents[column].Value.SqlComponent straight away. For a column that isn't present, that dereference throws before RemoveComponent is reached. Callers expect a bool, so an absent column should just give false. I'll guard with this.sqlComponents.Contains(column) and short-circuit with &&, so the indexer is read only once the column is known to be there. I prefer that to catching the exception, which would also hide real faults. A test should pin down that removing an absent column returns false without throwing, and that removing a present one still returns whatever RemoveComponent returns.

In the build path, Changed is set to false no matter how the build ended. So after a failed build the collection looks up to date, and the next call skips the rebuild. Setting Changed = !isBuilded keeps the flag set after a failure and clears it after success. For a test, I'd make a build fail, call it again, and check that the second call tries to build again.